In the database-backed association storage, the private helpers that turn a result row into an association have the opaque names `a2` and `a3`. Anyone reading the `Update`, `Remove*`, `Find*` or `GetAll` members has to look the helpers up to see that they only build an `Association` from an `object[]` row. I want both helpers to have one descriptive name that says what they do. Every call site should read naturally, and public behaviour and the storage interface must stay exactly as they are. This is a readability cleanup only.

Today the class has two private static generic helpers, `a2<TI, TD>` and `a3<TI, TD1, TD2>`. Each takes an `object[]` row and returns null when the row is null. Otherwise it calls `Association.Create` with the casted columns. The two-id form reads the intellect id, the device id and a name from positions 0, 1 and 2. The three-id form reads from positions 0 through 3. Every `IAssociationStorage` member that returns an association passes its row through one of these. That covers `GetAll`, `Update`, the `RemoveBy…` methods and the `FindBy…` methods. The names only hint at an arity, so the conversion step is hard to spot.

I want one verb-like name for both, `toAssociation`. C# lets me give both helpers the same name even though their parameter lists are identical (a single `object[]`). Methods may be overloaded by the number of generic type parameters, so `toAssociation<TI, TD>` and `toAssociation<TI, TD1, TD2>` are distinct signatures. The number of type arguments in each call settles which one is meant. A single name fits because the two helpers do the same job for the two association shapes, just as the public API already uses `GetAll`, `Update` and `Add` for both shapes.

I could have picked two separate descriptive names, such as one per arity. That would repeat information the type argument list already carries, and it would break the pattern the rest of the class follows. I also thought about making the conversion a static factory on `Association` that takes a row. That would spread knowledge of this storage's row layout into the model type. The column order is a detail of this storage, so the helpers should stay private here.

The main thing to check is overload resolution. The only parameter is `object[]`, so type inference can never supply `TI`, `TD` and so on. Every call has to state its type arguments explicitly, and all current call sites already do. Each site has to carry the same arity as before: two type arguments where `a2` was used and three where `a3` was used. Otherwise the call would quietly bind the row to the other column layout. That mismatch would probably fail to compile only if the return type conflicts. A same-arity mistake is impossible here, because `a2` was always written with two type arguments and `a3` with three. The null-row behaviour and the cast order stay exactly as they are.

The helpers are private, so the change should stay inside this class. I need to update every use in both the two-id and three-id regions. That means `GetAll`, `Update`, `RemoveByIntelelctId`, `RemoveByDeviceId` or `RemoveByDeviceId1`/`RemoveByDeviceId2`, and `FindByIntellectId`, `FindByDeviceId` or `FindByDeviceId1`/`FindByDeviceId2`. No leftover reference to the old names may remain. The public surface of `IAssociationStorage` does not change.

Behaviour should be identical, so a test would pin down that behaviour for both arities. Storing a two-id and a three-id association, then reading it back through `GetAll`, `FindByIntellectId` and the device-id finds, should return the same ids and name. Finding a missing id should still return null. Removing or updating should return the row as the storage reports it. Any existing tests on this storage should still pass as they are.